The lookup of alternate card ids for a base id hands callers the same set objects that it stores in its cache. A caller that changes a returned set silently changes the cached entry too. Cached entries should stay complete and unaffected by whatever callers do with their results.

Right now, when a base id first appears in the reader loop, I create a HashSet, put it in `results`, and pass that same instance to `_altGrpIdsCache.SetCached`. Later rows add to it, so the cache does end up with the full set. But the caller receives the identical object through `results`, so any Add or Remove on a returned set changes the cache. The entry also goes into the cache before the rows are done, so if the query throws partway through, a partial set stays cached. Copying at the moment the set is created would not help, because later rows would never reach the copy.

So I stop caching inside the loop. Once all batches have run, I walk `uncachedIds` and, for each id that has an entry in `results`, cache `fullIds.ToHashSet()`. This keeps the current rule that base ids with no alt rows get no cache entry and are queried again on the next call. `ToHashSet` needs System.Linq, which is probably already imported but I still need to check. A test should change a returned set and then confirm that the next call still gets the original contents. A second test should confirm that a base id whose rows span several batches is cached with its complete set.